The security view model still relies on the old horizontal-tabs navigation namespace, and it calls the command helper with a named argument, `canExecute:`, that no longer matches its signature. Navigation is moving to IS.Redux.Navigation, so this file needs to build against the updated helpers. The password and security-question commands must keep enabling exactly as they do today.

Today the view model imports eBill.ViewModels.HorizontalTabs and builds ChangePasswordCommand and UpdateSecurityCommand with `this.CreateCommand(...)`, passing the enabling observable as `canExecute:`. That observable combines the field errors with the not-active stream. A command is enabled only when there are no errors and nothing is in progress. Navigation is now handled through IS.Redux.Navigation. The CreateCommand extension probably takes the observable under the parameter name `canExecuteSource`, so the old named argument no longer binds. I plan to replace the HorizontalTabs using with IS.Redux.Navigation and rename the named argument at both call sites. I will leave the predicate alone, including `errored is false & idle is true`. I rename rather than drop the name because a positional argument could silently bind to some other optional parameter.

Other callers of CreateCommand that still pass `canExecute:` need the same rename. I should also check that nothing else here used a HorizontalTabs type. A test should check that each command is disabled while any of its fields has an error or a request is active, and enabled once both conditions are clear.